The test StatsErasesSavedProgress types out the same list of saved-progress keys twice: once to seed them and once to check that they are erased. If someone edits one copy and misses the other, the test stops checking what it claims to check. The list should be written once.

Right now StatsErasesSavedProgress seeds every key in an inline array with 5 and sets Ship3tex to 3. It then loads Homescreen, adds Stats, and loops over a second, identical inline array to assert that each key reads 0, while Ship3tex should read 1. The two arrays agree only because nothing forces them to. I'll pull the array into a local named progress and run both loops over it, so the keys that get seeded and the keys that get asserted cannot drift apart. This is the same kind of cleanup as pulling the repeated score measurement in the run tests into a helper.

A class-level field isn't needed. No other test shares this list, and a local keeps the setup next to its assertions. The test's behaviour stays exactly the same. Ship3tex stays outside the list on purpose, because its expected value after Stats is 1, not 0. The test should still show that every listed key resets to 0 and that Ship3tex ends at 1.